The fix-unshare scripting command currently misbehaves when the caller passes no options object; it should fall back to default options instead. Also, the evaluation result's trimmed curve comes back empty even though a curve was recorded, so callers cannot inspect it.

In the fix-unshare command, the comment says the options from GetOptions are ignored and the caller's opts decide the groups and lower topology. Nothing guards against opts being null, so a script that omits it probably fails once opts is read later. I'll default opts to a fresh FixUnshareOptions right after GetOptions, before the selection is built. I won't reuse GetOptions' output, because the comment says that output is ignored on purpose. Defaulting here keeps an explicit caller choice in charge and makes the null case behave like "use defaults".

In the nested result type, TrimmedCurve is a getter-only auto-property. The class probably stores the curve in a separate trimmedCurve field, so the property never sees that value and returns null. I'll have the getter return trimmedCurve directly, and I should check that the field is always set wherever these objects are built. Tests should cover a null-opts call that runs with default behaviour, and a result whose TrimmedCurve matches the curve it was built from.